If segmentation has begun but no tooth has been found yet, then undoing back to jaw selection or switching to model mode fails. Resetting the colours throws because there are no teeth or gum triangles yet. Leaving the stage this early should work cleanly, with only the target stage's panel showing.

`singleColor()` applies the `PLAIN` colour scheme and then merges `gumTriIds` and `teethTriIds` into submesh 0. It reads their lengths without any check, and its own comment says it throws if they are unset. When the user leaves the tooth-points stage before any tooth is found, both arrays are probably still null, so the merge throws. The stage is left half-ended, and more than one panel may stay visible. The fix is to return early after the plain colour scheme when either array is null, since there is nothing to merge. I prefer this to building empty arrays, because an empty merge would also empty submesh 1 for no reason.

A separate problem is in the undo action for model mode. It ends `previousStage` instead of the stage that is actually active, so that also needs changing. Tests should begin segmentation, undo, and expect only `SeparationIdleStageController` to be shown. They should also go to model mode, undo and redo, and expect only `IdleModelStageController` to be shown.